The direction-insensitive line equality check in IgnoreDirectionLineEqualityComparer.Equals is hard to read. Its four endpoint locals have numbered, meaningless names, so it is unclear which endpoint belongs to which line. The method should read clearly while matching lines exactly as it does now.

Equals fetches GetEndPoint(0) and GetEndPoint(1) from both lines into locals called endPoint, endPoint2, endPoint3 and endPoint4. It then returns true if the endpoints match pairwise in the same order or in swapped order, using _pointEqualityComparer. The logic is right, but the numbering hides that the first two belong to line1 and the last two to line2. That makes the reversed-direction branch tedious to check. I'm renaming them start1, end1, start2 and end2 so each comparison reads as start-to-start, end-to-end, or start-to-end crossed.

This is a pure rename. The calls, the comparer and the boolean structure stay the same, so behaviour should not change. GetHashCode needs no edit and neither should any caller. Existing tests, if any, should still pass unchanged. They should cover identical lines, a reversed line, and lines sharing only one endpoint, which must not be equal.